When saving a user group permission table fails partway, rows written before the failure stay marked as saved in the table. The database rolls back, but those rows are not retried on the next save, so data is silently lost. A failed save should leave every change pending.

The save routines call the table adapter's Update directly on the caller's table inside a transaction. Update accepts each row as it goes. If a later row fails, for example on a duplicate key, the transaction rolls back and the database holds nothing new. The earlier rows, though, are already Unchanged in the table. Retrying the save after fixing the conflict therefore drops them. I can't just catch the error and call RejectChanges, because that throws away the user's edits.

The cleaner way is to pass Update a copy from GetChanges and call AcceptChanges on the real table only after the commit. A failure then leaves all rows pending. I am applying this to the action detail type rule, and probably the same pattern applies to the user group permission save and the other rules. The tests should check three things. A save whose second new row collides throws. Nothing from that save is written. After the conflicting row is renamed or deleted, a second save writes both rows.